The generated relation and entity classes are full of a pattern where a value is assigned to a temporary local and then returned on the next line. This adds noise without meaning. Tidy these members so they return their value directly. Behaviour must not change, including the guarantee that each relation getter builds a fresh object on every read.

The DerdeBeheerderAd relation property builds a new EntityRelation of type OneToMany, with an empty alias and true for the last argument. It stores that relation in a local named relation and then returns it. The comment above it says the relation is rebuilt on every read, so returning the constructor result directly keeps that property: each call still gets its own instance. The local adds nothing. The same pattern shows up in the entity class, in the toReturn locals of GetRelationsForField, GetDependingRelatedEntities, GetDependentRelatedEntities, GetMemberEntityCollections and GetRelatedData, so I'll apply the same cleanup there to stay consistent.

HasPopulatedMemberEntityCollections is slightly different. There, false OR the base result is just the base result, and its comment should say that plainly. None of this changes the constructor arguments or the collection types. A test should only confirm that two reads of the relation property return distinct instances and that the empty collections still come back empty.